The scripted player cannot simulate losing the internet connection, so there is no way to check how the game behaves offline. Examples are whether the leaderboard stays signed out or posts scores and achievements anyway. Scripts need a step that sets the network reachability the game sees.

Today the Player's step switch handles frames, call, click, mouse, key, show, prefs and load. Nothing in it touches Application.internetReachability, so every scripted run sees whatever default the host gives. The leaderboard code probably checks reachability before signing in, and the only path a script can drive is the connected one. I want a "network" step that takes one word, a NetworkReachability name such as NotReachable, and assigns it to Application.internetReachability. Unlike load, it doesn't call Host.ProcessLoads. I'll parse it with Enum.Parse, ignoring case, rather than keep my own table of names, so every enum value works for free. A bad name throws, which is fine for a test script. The header comment should list the new step.

The LeaderBoard's default avatar sprite also has to be set up in the scene setup, so sign-in can complete in the online test. Tests should pin down both paths. With the network NotReachable, after 150 frames the player name stays "Guest". BtnLeaderBoard and PostAchievement add no reported scores or achievements, and the goal stays 0. In the connected test, the name and picture are taken and a score and achievement are posted.